Several forms and MRP service files no longer build reliably, because a fully qualified name that starts with ValmeTor does not always mean the root ValmeTor namespace. The sales quotation form is one of them: it uses names such as ValmeTor.UISupport.BxPPSSBOForm and ValmeTor.BusinessServiceFramework.BxPPSBSMRP.MRPCheckItemEntry. Every such reference should resolve to the intended type in every file, and the sales quotation form should behave exactly as it does now. That means the same MRP check entries, the same requested-date handling, and the same doc entry passed to target documents. Name resolution should not depend on the namespace a file happens to sit in.

The sales quotation form lives in namespace ValmeTor.BxPPSForms. It refers to other parts of the add-on by names that begin with ValmeTor: its base class ValmeTor.UISupport.BxPPSSBOForm, the MRPCheckItemEntry type nested under ValmeTor.BusinessServiceFramework.BxPPSBSMRP, and ValmeTor.BusinessServiceFramework.MRP.BxPPSMRPStatistics. GetItemListForMRPCheck builds its list of MRPCheckItemEntry objects with these names. So does the MRP-date button handler, and so does the cast that sets SalesQuotationDocEntry on a target form.

The trouble is how C# looks up the first identifier of a dotted name. Inside ValmeTor.BxPPSForms, the compiler first looks in the innermost namespace and then in the enclosing ValmeTor namespace. It does this before it tries the global namespace. The enclosing namespace holds a type that is also called ValmeTor; another form uses ValmeTor.ValmeTor as its App type. The compiler can therefore bind ValmeTor to that type and then look for a nested member called UISupport or BusinessServiceFramework, which fails. The MRP side of the codebase is being reorganised at the same time, which makes the problem harder to ignore. The BxPPSBSMRP alias for the MRP namespace is going away, and the capacity segment managers are moving into ValmeTor.BusinessServiceFramework.MRP. BxPPSBSMRP is now reached as a class through a static using. Once names move like this, partially qualified references are even more likely to bind to the wrong thing.

I could rename the ValmeTor type or add aliases in each file. Renaming the type reaches far beyond these forms. Aliases would add another layer of indirection, and the MRP cleanup is removing exactly that kind of layer. Prefixing with global:: is the narrowest fix. It tells the compiler to start at the root, leaves every type and namespace where it is, and changes no runtime behaviour. I'll use the same prefix in the other forms and in the using directives that need it. Inside the MRP namespace, where the type is now local, I'll drop the qualification altogether and write ResourceCapacitySegmentManagerBase.CapacitySegment directly.

In this file I'll qualify every ValmeTor-rooted name: the base class, the list type and constructor in GetItemListForMRPCheck, the entry created for each qualifying row, the local variables in the MRP-date handler, and the cast to BxPPSSBOForm when the target document is a sales quotation target. Using aliases such as SalesQuotationsRow already start from a root and stay as they are.

Nothing in the logic should move. Every entry still gets tomorrow as its due date. Only marked rows are taken when at least one row is marked, and an empty warehouse becomes null. When no rows qualify, the error is still shown and the null date is still written. BxPPSMRPStatistics is still created only when App.ReasoningProdOrderAllocator is set, and RunMRPCheckWithProgressBar is still called with the same arguments. I'll also check the remaining files in the project for unprefixed ValmeTor-rooted references, because one missed reference in another form would break the build the same way.

The main check is that the whole solution compiles with no CS0426-style errors. On top of that, a quick regression on the sales quotation form is enough. Running the MRP check with some rows marked, and then with none, should produce the same entry lists and requested date as before. Opening a target document from a quotation should still carry the quotation's doc entry across.